Importing an Excel sheet into a list with "Replace item" selected misbehaves when the column mappings come from the import dialog, which names a sheet column only by its internal name and leaves its display name empty. The existence check fails on such mappings. Replace outcomes are also reported wrongly. A row whose existing item is actually replaced should raise no warning. Only a row whose delete fails, and which is therefore copied in as a new item, should be reported with a warning. Reports must reflect what really happened to each row.

Two things are wrong on the replace path. First, GetExistanceCheckCoumn finds the behaviour column by calling scv.DisplayName.Equals(BehaviourColumn), both for the first match and for the multi-mapping check. The import dialog fills only InternalName on a mapped source field, so DisplayName is null and that call throws before any existence check happens. I'll compare (DisplayName ?? InternalName) against BehaviourColumn with ==. That keeps display-name matching for mappings that have one and falls back to the internal name otherwise. I'm keeping the display name first rather than matching on either name, so a column whose internal name happens to equal another column's display name doesn't match unexpectedly.

Second, ISKListItemMigrator.DeleteItem is documented to return true when the item could not be deleted, and the implementation does the same. It returns the negation of parse-and-delete, and true from its catch block. That reads backwards at every call site. The file-import connector assigns the result straight to IsFileExistsInTarget, which is correct only because of the inversion. Other consumers probably read it as "deleted", and that would be how a successful replace ends up reported as copied-as-new. I'll change the contract to return true on success and false on a failed parse, a failed delete, or an exception. I'll update the doc comment and negate the result in the connector, so IsFileExistsInTarget stays true exactly when the delete failed. I still need to search the rest of the project for every DeleteItem caller and check that each one agrees with the new meaning.

One edge case matters for the test. Two sheet rows carry the same key, T-501. The first row finds the original item, deletes it and writes "first". The second row's delete finds that item already gone. The test expects that failed delete to produce the copied-as-new warning and a fresh item "second", not a silent skip or a crash.

To capture the report entries, the test class needs to keep the MigrationConfigPackage in a field. The test builds a Tickets list with a TicketNo field and one existing T-501 item. It then imports a two-row sheet with ReplaceItem and mappings whose DisplayName is nulled. It should assert that the list ends up holding "first" and "second" in that order, and that the only Warning report item is titled "second".